Dragging a category in the code explorer tree and passing over the empty area below the last node probably causes an error, since no node sits under the cursor there. A drag over empty space should simply be ignored, without breaking the drag or the window.

The tree's drag-over handling probably looks up the node under the cursor, likely via GetNodeAt on the client point, and then uses it as the target without checking it. Below the last node that lookup returns nothing, so the handler probably fails on a null node. I want a null target treated as "no drop here": the handler returns early, and I will probably set the effect to none. I could treat empty space as dropping onto the root instead, but that invents new behaviour. Refusing the drag is the smaller, clearer fix. The drop handler should be checked for the same unguarded lookup.

In the existing tree test, after the categories have been rearranged, I will raise OnDragOver with text data "C#" at a screen point 5 pixels in from the left and 5 above the bottom of the client area. That point should land below every node. The test pins down that this raises no exception and that the later steps, selecting and deleting a node, still work.